Nothing in the rule tests covers a deal that puts all four cards of one month on the field. The user, who leads, should be offered a choice: stop and take the win, or have the cards dealt again. Both outcomes need a test so this rule cannot break unnoticed.

The rule tests already drive the table through Table.Deal and Harness.Do and assert on the rendered screen text. A dealt field of four same-month cards raises a popup under PopupManager/popChongtongGround/. Neither of its buttons, btnStop or btnDraw, is exercised today. I'll write one theory with an InlineData row per button rather than two near-identical facts, since they share the deal and the popup check. I take the field cards 0 1 2 3 as one month, which is how the ground check probably groups them.

For btnStop, I expect the same result popup as the existing win test, showing +700냥. For btnDraw, the test has to show that the redeal actually happened. No PopupManager popup should be left on screen. Pm.ground.CheckChongTong() should return -1, meaning no four-of-a-month group remains on the field. User.GetRemainCount() should be back to 10, a full fresh hand.